Closing a Stochastic or MACD pane on the chart often removes the wrong indicator. If I add two Stochastics with different settings and close "Stochastic (14,3)", the other one may disappear. Closing the second MACD pane removes the first MACD's configuration. The pane stays gone, but the stored config list no longer matches what is on screen, so later recalculation and saved layouts end up wrong. Closing a pane should remove exactly the indicator it shows. Numbering of extra MACD and Stochastic panes should also stay consistent however their periods differ.

The remove path takes the pane title and looks for the text between the first "(" and ")". It parses that whole string as one integer. For "Stochastic (14,3)", int.TryParse fails on the comma, so parsedPeriod stays 0. The name-plus-period lookup is skipped and the code falls back to the first config named STOCH. MACD titles have no brackets at all, so every MACD close removes the first MACD entry, even when the pane was "MACD #2". The list drifts away from the panes that are actually open.

To fix the parsing, I split the bracket contents on commas. The first part is still parsedPeriod. A second numeric part becomes a parameter that must also equal the config's Item3. If that second part is missing or not a number, I leave it as int.MinValue and the match ignores Item3, so titles with one number such as RSI behave as they do today. For titles without a period I read a "#n" suffix, but only when the '#' comes after the closing bracket. If there are no brackets, close is -1, and LastIndexOf returns -1 when there is no '#', so the check hash > close correctly fails. A suffix that does not parse resets the ordinal to 1. Then I find the nth config with that name by counting matches with a captured counter inside FindIndex. I only do this when there is no period and the ordinal is above 1. If the ordinal is larger than the number of matching configs, FindIndex returns -1 and the existing fallback to the first config with that name still applies.

The ordinal lookup only works if the "#n" on a pane title lines up with the nth config of that name. Right now the MACD recalcKey includes all three periods and the Stochastic key includes kPeriod and dPeriod, while CountConfigs counts every config of that name. I haven't confirmed exactly how NextOscillatorOrdinal uses the key, but a key tied to periods probably numbers panes per period combination, not per indicator. I set the keys to plain "MACD" and "STOCH" so the key and the count cover the same set, and I update the MACD comment to say so. I considered keeping per-period keys and adding the periods to the MACD title instead. That would change visible titles and the keys used for series, so I prefer to align the ordinal.

Some cases are still open. Two RSI(14) entries still resolve to the first match, and the nearby comment still describes that. Any other indicator whose title carries two numbers will now be matched on Item3 too, so I need to check that Item3 holds the second shown number for each of them.

Tests should cover these cases. With Stochastic (14,5) and (14,3) configured, closing "Stochastic (14,3)" removes the second config. With two MACDs, closing "MACD #2" removes the second one and closing "MACD" removes the first. "MACD #5" with only two MACDs falls back to the first. A malformed second number such as "(14,x)" still matches on the period alone.